When the session changes, the old time series still sends status and bar-range events to this object, and its reference is never released. Stale updates arrive and series pile up in the kit's cache. Switching sessions should cleanly detach from and release the previous series. Also, the history request should use the computed end time, not the raw requested one.

Today the session setter stores the new session and calls Connect, which obtains a fresh myTimeSeries. The previous series keeps our OnTimeSeries_StatusChanged and OnTimeSeries_BarsInRangeChanged handlers and keeps the reference we hold on it. So its events keep landing here after the switch, and its ref count never drops. I plan to capture the old series before Connect and unhook both handlers first, so nothing from it fires during or after the reconnect. I call DecrementRefCount on it only after Connect has taken the new reference. The daily series is shared through the kit's cache, and the kit walks that cache while reconnecting. Releasing first could drop the count to zero and evict an entry the new connection is about to reuse. A null old series, as on first connect, is skipped.

Separately, the history call in the requested-end-time/NBars branch passes RequestedEndTime straight through. It should use reqEnd, probably the end value this method already works out, so the request matches what the rest of the method uses.

Tests should pin down three things. After a session switch, the old series raises no handler calls. Its ref count goes down by exactly one. A shared daily series survives the switch when both sessions use it.